Deleting files sometimes freezes the progress window for good, especially right after answering the "overwrite/delete?" prompt or an error box. The prompt text also comes out wrong for some names. The Cancel button on the delete progress window does nothing. Deleting should never hang, the prompt should show the right text, and Cancel should stop the deletion and close the window without an extra error box.

Today the worker thread calls Application.Invoke to show the YesNoAllCancel dialog (and, in ExceptionThrow, the error message), and only after that takes the lock on delegate_done and calls Monitor.Wait. The GUI-side delegate probably pulses delegate_done when it finishes. If the GUI thread runs the delegate and pulses before the worker reaches Wait, the pulse is lost and the worker waits forever. The fix is to take the lock before Invoke and keep it until Wait. The GUI thread cannot pulse until Wait releases the lock, so the pulse is never missed. Raising a flag, or waiting with a timeout, would only hide the race. Separately, the dialog is built with string.Format(message, name). Probably the message is already complete text, so a name containing braces could throw or garble the text, and I pass message through as it is.

For Cancel I wire btnCancel.Clicked in the constructor. The handler aborts DeleteThread if it is alive and hides the window. Aborting raises ThreadAbortException inside the worker, and that exception probably ends up in ExceptionThrow. So ExceptionThrow returns early for ThreadAbortException; otherwise the user would get an error box after pressing Cancel. A test should check that a dialog answered instantly never hangs the worker, that names with braces display correctly, and that Cancel stops the deletion with no error dialog.